The converter that builds CAPI sync history records from a data table no longer builds. The nullable "Sent" value it computes is dropped before the records are created, and the status mapping uses outdated lowercase enum member names. It should compile again and carry both values through correctly.

The first projection pairs each row with a nullable `sent`. A null in the database stays null instead of becoming a default. The second projection then keeps only `row` and the lowercased `status`, so `sent` is gone by the time the `CAPISyncHistory` initializer runs. The initializer probably reads `a.sent`, so it either fails to compile or would have to read the column again without the null handling. I will carry `a.sent` through the middle projection. That keeps the one place where "Sent" is checked for DBNull, rather than repeating the check in the initializer. Rows whose "Sent" is DBNull should still end up with null.

The status switch assigns `CAPIStatus.warning`, `.ok` and `.error`. The enum members now probably use PascalCase, so I will switch to `Warning`, `Ok` and `Error`. The case labels stay lowercase because the status string is lowercased first. A test should check that null and non-null "Sent" values survive, and that each status string maps to the right enum value.